After the player is hit mid-fight, the buttons come back once the short pause ends, but the battalion button comes back tappable even when no battalion is left. Tapping it then opens the "Surrounded?" tutorial in the middle of combat. When the pause ends, only the controls that were usable before it should answer again. The battalion button should answer only when it is visible, no battalion attack is running, and the player has a battalion or infinite battalions.

In `_disableInput`, an event that carries a time sets `_inputDisabled` and starts a timer. When the last running timer fires, and no permanent disable has been set, the timer clears the flag and calls `_showUI()` if `_qteState` is `NONE`. `_showUI` is the general "bring the HUD up" routine. It probably enables the battalion button without checking `SaveData.savedGame.numNukes` or the infinite-battalion item, so a hit reopens a button that should stay dead. Adding a guard inside `_showUI` would be risky because its other callers, such as the elite fight's end, still need to show the buttons. So in the timer I undo what the pause disabled, and keep `_showUI` for those other paths.

Under control scheme 0, I enable `_btnUp` and `_btnDown` at alpha 0.5, and `_btnRight` only from world 4 on. I always enable `_counterButton`. I enable `_nukeButton` only when its alpha is above 0, `_nukeHitsLeft` is hidden (meaning no attack is running), and the player has at least one nuke or a positive `BATTALION_ATTACKS_INFINITE` balance. The QTE early return stays the same. I also update the comment above so it says the pause now re-enables what it disabled.

The test should run level 1-4 with `numNukes` at 0 and the nuke tutorial flag set. It lets the player be hit and checks that the swing still registers as a combo. It then taps the battalion spot and asserts that the "Surrounded?" text does not appear.